The teacher-message test only sends a subject and body, so the attachment path of the send-to-teachers page goes unchecked. I want the test to attach a file and verify that it is stored on the message record under a name tied to the teacher and that it can be downloaded. A regression in attachments would otherwise go unnoticed.

The test now opens SendMsgToTeachers.aspx, picks the first teacher, and posts FinishButton with txtSubject and txtBody. It then checks the success text in errBox2 and the stored MessageSubject. The test helper's Post always sends url-encoded content, so the page's FileUpload1 never gets a file. The helper is being extended to take an optional file tuple of id, name and bytes, and to send multipart content when that tuple is given. Because of that, I only need to pass that tuple on the Finish post. I'll send a small PDF named after the teacher code, because the code is unique and easy to match.

After the send I read Attachment from Messages for this school and recipient. I assert that it ends with "_" plus the code plus ".pdf", so the test accepts whatever prefix the page adds. Then I request "/" plus that path and expect HTTP OK, which shows the file was really written where the stored path points. The existing assertions on the success message and subject stay the same.